The survey engine's code still sits under the old ALRINOR.Renvirio namespaces, while the product and its other code are moving to ALRINOR.Zeno. The connection wizard pages, including the internet connection properties page, must live in and refer to the Zeno namespaces so the whole engine builds as one consistent set. That includes each page's designer half and the custom UI controls it uses. Otherwise the two halves of a form no longer match, the build fails, and tests written against the Zeno names cannot open the wizards or check that their pages lay out from resources.

The designer half of InternetConnectionPropertiesWizardPage declares the class in ALRINOR.Renvirio.Connections.Forms. InitializeComponent creates its custom controls through fully qualified Renvirio names: PanelEx and TransparentPictureBox for pnlPage and tpxStation, and TextBoxEx for tbxPassword, tbxUserId and tbxApn. The field declarations at the bottom use the same qualified names. The standard WinForms controls, such as the radio buttons, the station combo box, the labels and the checkbox, come from System.Windows.Forms and are not affected.

The code-behind half of this class is moving to ALRINOR.Zeno.Connections.Forms, and its using directives are switching to the Zeno namespaces. A partial class only merges when both halves share the exact namespace. If the designer file stayed on Renvirio, the compiler would see two unrelated classes. The code-behind would then lose pnlPage, cmbStations, tpxStation and the rest, and would fail on lines like the one that sets tpxStation.Image from ALRINOR.Zeno.SurveyEngines.Resource. The UIControls types are probably renamed along with everything else, so the Renvirio-qualified references would no longer resolve either.

I am keeping the designer's style of full qualification and only swapping Renvirio for Zeno. I am not adding using directives or shortening the names, because the form designer writes these files and expects fully qualified type names when it regenerates them. A one-for-one rename also keeps this file in step with the other wizard pages, such as RadioChannelSelectionWizardPage, which get the same treatment. The namespace line and the five custom-control references, in both construction and declaration, are the only things that change here.

One subtle point is the ComponentResourceManager built from typeof(InternetConnectionPropertiesWizardPage). It looks up the embedded .resources by the type's full name, so moving the namespace changes the name it searches for. The embedded resource's manifest name probably follows the project's root namespace and folder, so I still need to check that it now resolves under Zeno. If it doesn't, the page would fail to load its layout at runtime even though it compiles cleanly. Any remaining Renvirio references in project files, resx files or other forms need a look too, and the rename has to be finished across the engine.

The new dialog tests are the check on this. They build NewProfileWizard and InternetWizard, feed them the measurement settings and a profile, and show each inside a WizardDialog. Then they assert that the dialog title is the wizard title padded with two leading spaces and that the page placed in pnlPage has child controls. A test should pin down exactly that: the Zeno-named wizard pages construct, load their resources and show a populated first page. Compilation alone would not show that the resource lookup still works.